In the menus, a mouse click should act on whatever sits under the cursor at the moment of the click. Today the click only reaches a page tab, a category or a radio station if a whole tick has passed since the cursor moved there. A player who moves and clicks in the same frame misses the target, so menu clicking feels unreliable.

The menu tests for switching a page tab and a category, and for tuning a radio station, send "mouse X Y", then a "tick", then "click", then another "tick". That spare tick between the move and the click is probably there to work around the menu pairing a click with a cursor position sampled on an earlier tick. Without it, the click would land where the cursor used to be. That hides the defect rather than testing it. The fix I want is for the click and the cursor position to be read from the same tick's input. I do not want to keep telling callers to wait a frame first.

I will make the tests send the move and the click back to back, then a single tick so the menu processes them. The tab test still expects the texture at (596, 570), "centered: Skills" and "Barter". The radio test still expects "radio station 5" after the click, and "on-foot radio off" after key E. The existing comments about the click zones taking the cursor at 2/3 still hold. The cursor-handling change itself lives elsewhere, and I still need to check any other tests that rely on a tick before a click.